The shot-damage routine on ForegroundObject takes a flag for skipping engine damage. The firing path that works out each shot always passes false, so the flag does nothing there except lengthen an already crowded signature of ref parameters and positional booleans. That makes calls easy to get wrong, since three bare booleans in a row are hard to tell apart. The routine should take only the options it really uses. Engine damage should keep following the shooter's engine-damage strength and the target's engine health, and the summary comment should stop describing an option that no longer exists.

ComputeShotDamage first swaps Target for ObstructorShield when a shield takes the hit. It then sets ShotDamage from the target's GetAttackPowerAgainstThis and records the final damage. It sets ShotEngineDamage to the shooter's EngineDamageStrength only when that strength is above zero, the target's EngineHealth is below INFINITE_ENGINE_HEALTH, and SkipEngineDamage is false. After that it checks for an insta-kill, gated by IsCounterShot, SkipInstaKillCheck, no obstructing shield and a target that is not invincible. The shot-firing code calls it with false, false, false, so the engine-damage skip is never used on that path. I'll search the project for other callers before I drop it. If one really passes true, it needs a different fix.

If no caller skips engine damage, the plainest fix is to remove the SkipEngineDamage parameter and its test in the condition. The other two checks stay exactly as they are. I'd rather not keep the parameter with a default value, because that leaves a dead option in the API. Folding the booleans into an options object would mean a larger rework than this cleanup needs. The doc comment loses its sentence about engines but still explains IsCounterShot and SkipInstaKillCheck. The firing call site drops its trailing false and keeps false, false for the counter-shot and insta-kill flags, in the same order.

Behaviour for existing callers that passed false does not change. A shooter with positive EngineDamageStrength still deals that amount to a target whose engine health is finite. A shooter with zero strength, or a target at INFINITE_ENGINE_HEALTH, still gets zero. When a shield obstructs the shot, the engine check runs against the shield, because Target is reassigned first. A test should cover those cases and confirm ShotDamage and the insta-kill result match what they were before for the same inputs.